Enumerating a nested tabular structure, a table whose rows are themselves tables, stops early when it reaches a row whose inner table is empty. Every later row is silently skipped. Enumeration should pass over empty rows and go on yielding entries from the rows that follow.

The enumerator's MoveNext advances the column enumerator first. When that enumerator is exhausted, or none exists yet, it calls rowEnumerator.MoveNext exactly once, casts the value to IQTabularData, takes its enumerator and calls SetCurrent only if that enumerator yields something. If the new row is empty, current stays null and MoveNext reports false. The existing comment already admits that this ends enumeration at that row. The cause is that only one row is tried per call.

The fix is to keep pulling rows while current is null and rows remain. The check and the advance go together in one while condition, so several empty rows in a row, or empty rows at the end, fall through cleanly. I am assuming current is reset to null earlier in MoveNext; that needs a look. The cast check keeps throwing RowIsNotATable for rows that are not tables. Tests should cover an empty row in the middle, leading and trailing empty rows, and a structure where every row is empty, which should yield nothing.